The bank account group model class lacks the public properties other code in the services layer expects: group name, notes, parent link, audit fields, soft-delete flag, system reference and row version, plus the static column-name and table-name holders. Consumers can't read or bind these fields, so the model needs to expose them.

Right now this model class in ErpWeb.Services.Models ends after a method that builds a string ending with the invariant-culture id. It has no data properties at all. Other model classes in the same namespace are getting the same kind of fill-in, with EntryID, ParentFK, Notes, CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. So the likely cause is that code elsewhere, such as data mapping, views or search helpers, refers to members that don't exist here yet. I'll add plain auto-properties, typed to match the sibling models: nullable ints for the FKs and audit user ids, nullable DateTime for the timestamps, long for SysRowVersion, and a non-null int EntryID. I'll add BankAccountGroupName as a string.

This class also needs the static CField* holders for the group name, CreatedOn, EntryID, Notes, ParentFK and UpdatedOn, plus CTableName. Their types follow the matching instance properties. I'm using auto-properties rather than backing fields because nothing in this class declares backing fields to wrap. Whatever fills the static values still needs a check. A test should build the model, set each property, and confirm a round trip through whatever maps rows onto it.